The studio library modal component does not build, because some of its fields are declared more than once across its partial class files. It also carries leftover jingle-dialog and audition state. It should compile cleanly, with each field declared in exactly one place and no dead state.

This file declares part of a partial component in Elnotia.UI.Components, probably StudioLibraryModal. Another part of that class already declares `_selectedSubfolderPath` with a null initializer next to the explorer state, so this part's copy is a duplicate member and breaks the build. The fix is to drop the copy here and keep the one grouped with the explorer state. The timers are the same case the other way round. `_toastTimer` stays in this file, so the other part's copy goes. This file also has a "Jingle Dialog State" block: `_showJingleDialog`, `_targetShowDuration`, `_auditionTrackId`, `_isAuditionPlaying`, `_auditionTimer` and `_auditionReader`. It looks like leftovers from a dialog this component no longer hosts.

Before deleting that block, I need to search the markup and every partial file for references. That covers Dispose, which may stop `_auditionTimer` or dispose `_auditionReader`. Any remaining reference means I either remove that use too or keep exactly one declaration. Renaming the fields is not an option, because that would only hide the overlap. Afterwards, the build must succeed with no duplicate-member errors. Disposing the modal should still stop the toast timer, and selecting a subfolder should still filter the library.